The main window does not do its startup and menu work. The DoWork handlers for the two download workers and the Shown handler have no Handles clause, so the MySql.Data.dll and mysqldump.exe downloads and the update checks never run. Several menu entries (export, import, reactivate user, unlock) do nothing when clicked. The vendor download site and the host used to test the connection are hard-coded, so they cannot be changed without a rebuild. The window should read its settings from the application configuration and run the startup checks. It should also respond to these menu entries.

Principale holds the table-check routines (TabNumeroAssistenza, TabAGG, TabAGGxAGG, TabNumeroV, Tab19ModuloMOD2), the connection probe ConnectionOn, and the download and update routines. The handlers that should drive them are not wired. BackgroundWorker1_DoWork, BackgroundWorker7_DoWork and Principale_Shown have no Handles clause, so RunWorkerAsync does nothing useful and CercaAGGxAGG is never called from Shown. Every download and update URL is a literal vendor address, and ConnectionOn pings a fixed public host. I'll add Handles clauses to the three existing subs rather than hooking them up with AddHandler somewhere else. That keeps the wiring where the rest of this form's designer-style code expects it.

Principale_Load carries the startup sequence. First it sets the path to Database.mdb next to the executable and builds objConnection from it. It creates the WebClient and copies the MySQL settings from AppSettings into the iSystem/iIndirizzo/iDatabase/iUser/iPassword text boxes. Then it builds NumeroV from the assembly version in the seven-digit shape CercaAGG compares against: 1000000 plus (Major − 6) × 1000 plus Minor × 100 plus Build. The comment example, 6.1.05 → 1000105, checks out against that formula. Next it runs ImportDB's controlloIMPORT on a fresh instance. If that instance comes back disposed, Principale closes and Load exits early, before any table work. Otherwise it runs the Tab* checks, reads NumeroVagg from AggiornamentiV ID=1, and calls ProvaInternet, ControlloSfondo and ControlloMySql. Only when iSystem is "1" and mysqldump.exe is missing does it call ConnessioneInternet. It then starts BackgroundWorker7 only if Connessione is set, StatoInternet is 81, 18 or 82, and the worker is not already busy. Last it enables the main menu groups.

For the hard-coded addresses, I'll read two keys, SitoFornitore for the download base and HostProva for the ping and request target. Each URL is the base followed by the same /public/Software/... path the literals used today, and that path keeps its leading slash. So SitoFornitore must be stored with its scheme and without a trailing slash. A missing HostProva gives an empty host, and building the Uri would then probably throw before the Try block. I need to make sure the config file ships both keys.

For the menus, Esporta and Importa open Backup and ImportDB as MDI children. ToolStripMenuItem52 opens RiattivaUtente, and ToolStripMenuItem57 calls ImportDB.sblocco. That call means sblocco has to become Friend instead of Private. I'll also add EsportaPics. It asks whether to include the product image folder under PercorsoDati\Item, reports if that folder is missing, and otherwise copies it to a folder the user picks, overwriting existing files. AssistenzaRemota reads NumeroAssistenza from TABNumeroAssistenza. A small controlloRinnovo sets TextBoxDEMO and an OneSave field is declared, and other forms probably reach for both.

Other pieces have to move with this. The project needs a System.Configuration reference and an Imports for ConfigurationManager, which still needs a look. The app.config needs all seven keys. ImportDB now also makes ToolStripMenuItem52 visible in its branch, and the new SelUtente shows that item for administrators. So its Click handler here must exist for the entry to be useful.

Tests should pin the version mapping against a couple of known versions, including the one in the comment. They should check that the download URLs and the ping target follow the config values. They should confirm that DoWork actually runs when each worker is started and that Shown triggers the update check when InternetCheck is 1. They should also confirm that a disposed ImportDB after controlloIMPORT closes the window without touching the database tables.